The daily-points countdown timer still refers to the old points manager type and to the `Pr_`-prefixed day properties. Across the project, that manager is being kept under a legacy name, and the saved data types now use plain property names. Until the timer follows both changes, it no longer compiles against them. It needs to keep working unchanged, debug shortcut included.

Right now `EveryDayPointsTimer` keeps a reference to `EveryDayPointsManager`, which it gets through `Init`. It reads the current `EveryDayItemDate` and builds `vrcNextDayDateTime` from `vrcDay.Pr_LocalTime`. When `EveryDayPointsManager.DEBUG_MODE` is true, it adds `DEBUG_MINUTES` to that time instead of waiting for the day boundary. The project-wide rename breaks three of these. The manager is now the legacy variant, `EveryDayPointsManagerLegacy`. The day item's time property has lost its `Pr_` prefix, so it is `LocalTime`, matching what is happening in other files such as `MatchListItem` and `BallTrajectoryChangedEvent`. The saved types also appear to live in a `Saveable` namespace now, so the timer needs that using directive.

I could write an adapter to spare the timer from knowing the legacy name. But the rest of the code is being renamed directly, and the timer's behaviour does not change. So I am only changing the field type, the `Init` parameter type, the two static references and the property access. Whoever calls `Init` has to pass the legacy manager, which probably means the caller changes at the same time, and I still need to check that. The else branch for the day boundary stays as it is. A test should confirm that `vrcNextDayDateTime` is still built from the day's local ticks, and that in debug mode it is offset by exactly `DEBUG_MINUTES`.